The restaurant role script has some small readability problems. A dish lookup stores its result in a local variable that nothing ever reads. Two other locals have misleading names: a distance is called `leng`, and a localScale copy is called `dir`. Two switch case labels wrap their strings in needless parentheses. These should be tidied so the code reads clearly, with no change to behaviour. The work is part of a wider cleanup pass across the project.

In `ResturantRole`, once all phases finish, the code calls `GetDishData(gameData.selectDishName)` and assigns the result to `curDishData`, which is never used afterwards. The movement toward the seat computes the magnitude of `origin - target` into a variable named `leng` and compares it against 0.01f. The facing logic copies `roleBone.transform.localScale` into a variable called `dir`, even though it holds a scale and not a direction. In the animation-complete switch, the "Delicious" and "Terrible" labels are written with parentheses around the strings. None of this is a bug, but each one makes the code harder to read.

I'll drop the unused local and keep the `GetDishData` call as a bare statement. Removing the call entirely would be cleaner, but I haven't checked whether DataManager does anything beyond returning data, so keeping it is the conservative choice. I'll rename `leng` to `distance` and `dir` to `scale`, and strip the parentheses from the case labels. Every one of these edits must leave behaviour identical. The threshold stays at 0.01f, the snap to y 0.28f stays, and the sign flip on `scale.x` stays as it is. Other files are getting similar tidying, including the switch to `ShowStaticFinger`, which probably needs its own check that every caller was updated. There is nothing new here for a test to pin down. The existing flow still needs to seat the role, face the correct way, and play Idle and drop gold on Delicious or Terrible, just as before.